The large-integer structures M_OLD_LARGE_INTEGER and M_OLD_ULARGE_INTEGER lose their values when passed across the service boundary. Both LowPart and HighPart arrive as zero on the receiving side. Callers need these 64-bit parts to round-trip intact so that sizes, offsets and similar values come through correctly.

Both structs carry [DataContract], but their LowPart and HighPart fields have no [DataMember] attribute. Under DataContract serialization only members marked [DataMember] are written, so these structs serialize as empty. The receiver builds a default struct with both parts set to zero. The doc comments even say this outright. The fix is to put [DataMember] on each of the four fields. I could drop [DataContract] so the serializer falls back to public fields, but that changes the contract's shape in a different way. Explicit members are clearer and match how a data contract is meant to be declared. I'll rewrite the summaries so they say the parts are carried across.

Adding members changes the wire contract. Both ends probably need rebuilding together, and I should check whether other structs in this file have the same gap. A test should serialize each struct with non-zero and extreme values, deserialize it, and assert equality. That means UInt64.MaxValue in the unsigned parts and a negative HighPart in the signed one.